If this dormer page fails to load a dormer (for example, one taken over from properties that has no roof sections yet), it stays stuck. Every later attempt to show or save dialog data is refused, even for a valid dormer. A failed load should not disable the page. Afterwards it should behave like a page that was only ever given the valid dormer.

The data-update method sets the `updatingDialogData` flag and then either reads `_dormer.SecLeft.RoofCreases[0].Pitch` and `CappedWing` into the editors or writes the gradient back to both sides and the checkbox back to `CappedWing`. It clears the flag only on the normal path at the end. If the dormer has no sections or creases, the indexing throws and the flag stays set. The earlier branch that returns `UpdateDialogDataResult.Error` is probably the re-entrancy guard on that flag, so every later call fails. Wrapping the read and write branches in try/finally and clearing `updatingDialogData` in the finally block fixes this. The exception still reaches the caller, and the flag is always reset. The other option is to check `RoofCreases.Count` first, but that would only cover this one cause and quietly change what the page returns for an empty dormer. Resetting the flag deals with any failure. Both branches still set `result` before returning.

The sibling pages (trapezoidal, arc, eyebrow) probably have the same pattern and need the same treatment. The test should give a page a dormer without sections, let that update fail, then give it a real dormer and check that the named editor shows the value, just as a fresh page would.